The completed-workout view has several faults. Opening a file that fails to parse keeps the previous charts on screen but forgets which ride they belong to. Intervals are stamped with the current time instead of the ride's start. The cadence, power and speed plots all draw into the same chart series. The save dialog offers a WorkoutXml type that does not fit the export. When a print queue reports no imageable area, the view keeps its print-time styling and layout. Each of these should behave as expected, so the view stays consistent and the exported and printed output is correct.

LoadWorkout sets this.filePath and this.completedWorkout before it checks the parse result. When WorkoutFileParser.ParseWorkoutFile returns null, the method returns early without clearing or refilling the series, so the old charts stay on screen. The path and the workout reference, however, now point at the failed file or at nothing. Anything that later reads completedWorkout, such as interval building, saving or printing, then works on null or on a path that no longer matches what is displayed. I will parse into a local variable first and assign both fields only after the null check. A failed load then leaves the view showing the previous ride, with its path and data intact. ClearSeries still runs only on the success path, so a reload still does not append to the old points.

The background worker calls IntervalBuilder.BuildIntervals with DateTime.Now. That makes interval timestamps depend on when the user clicks, not on when the ride happened. completedWorkout.StartDateTime is the natural anchor. The worker only runs once a workout is loaded, and with the LoadWorkout fix completedWorkout stays valid after a failed load. The lambda reads the field on the worker thread, but the field is only assigned during a load, so I don't expect a race in normal use. It is probably still worth checking that a load cannot overlap a running worker.

The filtered data series for cadence, power and speed all set ChartSeries to mainChart.Series[1]. Each FilterStrategy then writes its points into the same chart series, and the last one wins. I will point them at Series[3], Series[4] and Series[5]. These indices have to match the order of the series declared on mainChart. I still need to confirm that order in the markup, and confirm that the RR/heart-rate and SmO2 sets do not already use those slots. A related fix elsewhere makes ClearSeries also clear PowerHistory and the SmO2 and THb raw series, so reloading does not leave stale power or oxygen points behind.

The save dialog's DefaultExt and Filter name ".WorkoutXml" with an "Xml documents" label. The save probably writes comma-separated data, so I will switch both to ".csv" with a "CSV files" filter. I should check the writer to confirm its format. The cancelled-dialog path stays as it is.

In the print path, the method changes the FlatButtonPressedSelectedBorderBrush resource and printRow.Height before measuring. The values it saved earlier, resource and height, are put back later in the normal flow. The early return on a null PageImageableArea skips that restore, so the UI keeps its print styling. I will restore both values before returning. Tests should cover three cases. First, loading a bad file after a good one keeps filePath and completedWorkout unchanged. Second, built intervals start at the workout's StartDateTime. Third, after the null-imageable-area path, the brush resource and row height equal their values from before printing.